When the game resumes after a long pause, the main scene reloads. The reloaded scene does not carry on properly: its view state never gets the running engine or the tutorial. Resuming should credit the offline earnings, keep the tutorial going, and raise no exceptions.

Right now Economy joins a ClientViewState only in two cases: when one already exists at startup, or once through a GameProgress initialization-complete listener for the splash path. A main scene that reloads after a long pause brings a new ClientViewState. That listener has probably already fired by then, so nothing sets its engine or TutorialModel. I'd rather have the view state join the engine itself in Awake whenever Economy.Engine exists, and make JoinViewState public for that. This covers both the splash path and a reload. Awake also runs before the OnEnable that resumes the tutorial, so the splash listener in Economy can go.

The test harness also needs fixing so it matches the real scenes. UIEventHandler's own Awake keeps it from becoming persistent, so it belongs among the progress services and not the persistent objects. EventSystem should be built first in BuildMain, so views that enable after it can find it when the scene reloads. The new test pauses, back-dates Player.LastActive and each business's LastProduction by 600, then unpauses and runs for half a second. It should pin down three things: cash grew, the reloaded ClientViewState has a TutorialModel, and Host.Exceptions is empty.